The private method in the Sycle chart code that records a sample and computes its plotted point is named UpdateStats2. The name reads like a leftover second copy of UpdateStats and hides what the method does. Give it a descriptive name so readers don't mistake it for a stats variant.

UpdateStats2 takes a SycleData and a completion fraction. Its doc comment says it places a point vertically, measured from the bottom, so that the configured maximum reaches half the height. It also increments mSamples and writes the heart rate into mHeartRateSamples at mSamples modulo SampleSize. Two places call it. One is the replay loop, which passes mElapsedTime, holding the fraction stored earlier. The other is the update path, which passes percentComplete after adding to mSycleData. The "2" suffix says nothing about any of this, and it suggests a sibling of UpdateStats that the reader must go and compare against.

I'll rename the method to UpdatePoints, because plotting points is its main job, and update both call sites. The method is private, so only this class should need edits. I'll still search the project for any other caller or reflection-based use of the old name to be sure. The behaviour stays exactly the same, so existing tests only need to compile and pass.